Two query builders in this data-access class each carry their own copy of the same begin/end date filter. One filters grants on a.ReceiveTime, the other filters on AddDate. The copies can drift apart. Both filters should go through the single shared date-range helper this class already uses, so the date-window rule stays consistent everywhere without changing what either query returns.

Both places do the same thing today. If BeginDate is not empty, they append a >= condition on the column, bound to @BeginDate set to the parsed date's Date. If EndDate is not empty, they append a strict < condition bound to @EndDate, which is the parsed date's Date plus one day. That makes the whole end day inclusive. The only difference between the two copies is the column name: "a.ReceiveTime" in the grant query and "AddDate" in the other. I'm planning to call DateRange(ref sql, param, column, BeginDate, EndDate) in both places. Since no other file changes with this, that helper probably already exists elsewhere in the project and takes these arguments. I still need to read it to confirm it uses the same bounds: Date at the start, Date.AddDays(1) with a strict less-than at the end, and the empty-string checks. It should also keep the parameter names @BeginDate/@EndDate or choose names that don't clash with other parameters in these queries.

Calling the existing helper is better than writing a new local one, because then all date filters share a single rule. The sql string is passed by ref because the helper appends to it. A test should pin down these cases for both queries: only BeginDate set, only EndDate set, both set, and neither set. Records timestamped late on the end date must still be included, and records at midnight of the following day must be excluded.